In the alternate-id lookup for PRIVERIOPunkt, the local variables have meaningless names, Listapele and Kaczuch, which say nothing about what they hold. Rename them so the lookup reads clearly, and leave its behaviour exactly as it is.

The lookup first filters listaPkt down to points whose ListaInnychID is not null and materialises that into a list. It then walks each point and calls Find on its alternate ids to see if one equals Id. On the first hit it assigns the point to wynik and returns it. The two locals, Listapele and Kaczuch, read as filler. I'll rename them punktyZInnymiId and znalezioneId so they describe their contents, keeping the Polish naming used around them. This is purely a rename. No conditions, ordering or return paths change, and the comments about first-match and direct-Id precedence still hold.

The null check on the ToList result can never fail, so it is redundant. Removing it would be a separate cleanup, so I'll leave it alone. Both variables are locals, so nothing outside the method needs updating. Existing tests of lookup by alternate id should pass unchanged.